Several loops in the SuiteLogic code use terse or misleading local names, which makes the code harder to read and review. Examples are modElement and fileElement in the tester settings loading, and Pair, tmp, set, s, b and numLoop elsewhere. In the tester settings loaders, fileElement is not even a file: each child of a Module element is a tester setting. The wanted outcome is clear, descriptive local names that say what each variable holds. Behaviour, the XML format read and the exceptions thrown should all stay exactly as they are.

In this file there are two loaders. One fills testSettings only for a requested moduleId. The other fills it for every Module element. Both walk the Module nodes returned by XmlHelper.SelectNodes, parse the Id attribute into a ModuleId, and pass each child node of a Module they keep to testerManager.CreateTesterSetting. The loop variables are named modElement and fileElement. "mod" is an abbreviation, and "file" is wrong, since the children are tester setting elements. The fix is to name them moduleElement and settingElement, which match what the XML holds.

This is a pure rename, so every behaviour stays as it is. Module children are still cast to XmlElement, so a comment or text node still throws. A repeated module id still makes Add throw. The early return still applies. I am not fixing those quirks here. Mixing behaviour changes into a rename would make review harder. I also keep the loop shape and the explicit casts rather than rewriting with LINQ.

Other files get the same treatment: Pair, tmp, e, set, s, b, numLoop, testSessionsSorted, tempClients and hasErrorStatusMonitor all get names that describe their contents. In the patient matcher, the loop variable becomes searchField, and I replace the (uint) cast compared with 1 by a comparison against Match.UniqueId. The comment there says None is 0 and UniqueId is 1. I still need to confirm that the enum values really are those, so the comparison is equivalent. No new tests are needed beyond the existing ones. Loading a settings XML with one or more modules should still produce the same lists, and the build should confirm that no reference was missed.